When a networked client sends a DELETE for a QSO key that the server has already deleted, the server hits an error instead of ignoring the request, and the log's timers (the file timer and the TCP check request timer) do not come back on afterward. A repeated delete should be a harmless no-op that leaves the log running normally. Separately, the band entry box shows the old band when the rig frequency moves to a new band.

In the delete-handling path, `qso` comes from looking up the key in the list. For a key that is already gone it is null. The code then dereferences `qso.fldModeContest` and `qso.fldPoints` with no check, so the handler throws. It probably never reaches the code that turns the timers back on. My fix is to guard only the score reduction with a null check. `UpdateMultiplierListsOnLoad`, `ColorSectionsWorkedOnLoad` and `UpdateScoreLabels` should still run either way. That keeps the rest of the flow the same, rather than returning early and risking skipping the timer re-enable.

The test should send the same DELETE a second time and expect no error dialog, with OK pressed on any message box that does appear. It should wait until "DELETE 1" is recorded twice and then assert that `fileTimer` and `tmrTCPCheckRequest` are both enabled.

In the frequency update, `txtEntryBand` is set from `Variables.currentBand` before the band-change block runs. That block is the one that updates currentBand and runs the band menu actions, so the text box shows the old band after a band change. Moving the set to after the block fixes this. An empty band still leaves currentBand unchanged, and the box then shows whatever currentBand already holds.